The message inspector's request and reply handlers (BeforeSendRequest and AfterReceiveReply) are hard to follow. Their locals are called text, text2, text3, text4, flag, value, ex2 and message2, so it is unclear which string is the plain payload, which is compressed, which is encrypted and which is logged to Splunk. A few values are assigned and then overwritten right away. I want the two handlers, and the browser-GUID lookup next to them, to read clearly at a glance, with no change in behaviour, message contents, cookie handling or telemetry. Later fixes here should not start by decoding variable names.

Today AfterReceiveReply reads the reply body as an XmlElement, decrypts its InnerXml with ServerSSID and decompresses the result into a string. It then rebuilds a normal SOAP message from that string, copying the original headers and properties, and keeps any non-empty Set-Cookie value in SharedCookie. Its finally block records the outbound sizes from the decompressed string and, on failure, a timestamped error id. BeforeSendRequest does the reverse. It wraps the body contents in a tag built from the local name and namespace, keeps that plain body for logging only when SignedReq is None, and appends ";##;" and the yyyyMMddHHmmss application time. It may prepend a signature, then compresses and encrypts the result. It throws the NoServerSSDIdError exception when the encrypted string is empty. Otherwise it replaces the request with one built by ExtensionBodyWriter and adds the HTTP headers.

All of this works, but every string is called text-something. In BeforeSendRequest alone, text is the growing payload, text2 the encrypted form, text3 the logged body and text4 the compressed form. In the finally block, text2 feeds InboundNetwork and text feeds InboundReal. Getting those mixed up would quietly corrupt telemetry, and nothing in the names helps a reader catch it. The plan is a pure rename to payload, compressedPayload, encryptedPayload, loggedBody, openingTag, closingTag and encryptedRequest. On the reply side the names become replyText, compressedReply and setCookie. Both error ids become errorId, and the caught exception becomes e.

There are also dead stores. In the reply path, text2 is first set to body.InnerText and is then overwritten right away by the decrypted InnerXml. In the request path, text2 is set to text4 and then overwritten by DataEncrypt. I will drop the first assignment in each case and declare the variable at its real value. Reading InnerText is probably free of side effects, so dropping it should not change anything. The boolean in the browser-GUID helper is assigned false, then reassigned from Application.Current == null, then tested. I will inline it as a plain condition. I will rename the flag in BeforeSendRequest's finally block to transSplunk but keep it as a variable, because it really does choose between two sources.

I am deliberately not restructuring anything else. The duplicated ErrorId assignments in the request finally block, the repeated null checks and the filter on WebMethodName strings stay exactly as they are. Merging them looks tempting, but it would change order and null-handling paths in code that runs inside finally blocks, and this task is only about readability. The comments that mention "the text" need a light touch so they refer to replyText. Since these are all locals, no other file should need changes, and the shared fields and properties keep their names.

Edge cases to keep in mind: replyText must still start as an empty string, so a fault reply records 0 for both outbound sizes. payload, encryptedPayload and loggedBody must also keep their empty-string defaults, because the finally block reads them even when an exception is thrown early. Using the name e for the catch variable must not clash with any other local in either method, which I need to check. The rethrow stays a bare throw, so the stack trace is kept.

For tests, I would pin down behaviour that a bad rename would break. For a given request, the encrypted body passed to ExtensionBodyWriter should match what was produced before. InboundNetwork should equal the default-encoding byte count of the encrypted string, and InboundReal the length of the timestamped or signed payload. BodyContents should be filled only for unsigned requests. On the reply side, a round-trip through decrypt and decompress should give the same SOAP body. Set-Cookie should update SharedCookie only when it is non-empty, and the outbound sizes on a fault should stay 0.